Three problems show up together. When parents lock the pause, pressing the back key (Escape) during gameplay still opens the in-game menu, so a child can leave the level without holding its back button. In the pairs game, the cat stops responding to taps once particles start, because it loses its scheduled actions. And on a first card tap or first unlock, analytics records only the "_First" event; the ordinary AnimalCardTap or AnimalUnlocking event for the same action is missing or wrong. All three should behave as they do everywhere else, and the tests should check it.

In GameController, the back-key handler calls OnMenu on the GameMenu whenever gameState is GAME_PLAY, no matter whether PlayerInfo.Instance.isPauseLocked is set. Under the locked pause the intended exit is holding the back button, so I'll skip OnMenu when the pause is locked. I'll leave the main-menu branch alone. In the locked-pause test I'll send Escape after entering level 0, wait, and assert the level's SceneName is still "1_Cow" before going on with the hold-to-pause checks.

In FindCardAnimal, the particle start calls a bare CancelInvoke(), which drops every pending Invoke on the component, not only CancelParticle. Anything else the animal has scheduled, probably the actions driving its tap states, is silently lost. Naming "CancelParticle" keeps the restart of the 10-second particle timer while leaving other invokes alone. The pairs test will tap PairsCat after the cards are rebuilt, wait, and expect State(animal) to be "Action3".

In PlayerInfo, both the card-tap and unlocking paths pass MyAnalytics.analitic_attributes by ref to SendCustomAtribute for the "_First" event and then again for the plain event. The second send probably sees a dictionary that the first call has changed, cleared or replaced, so the plain event goes missing or goes out wrong. I'd rather not change SendCustomAtribute's contract, since other callers may rely on it; that still needs a look. So I'll give the "_First" send its own copy of the attributes. The edge case is order <= 1, the only time both events fire. The analytics test should assert that both the _First and plain lines are logged with the same type, levelName, order and, for unlocking, menuSession and isCompleted.